With CPU tracking enabled, the precision-tracking hooks get the wrong memory address whenever a load writes its result into the same register that held its base address. The `lw $v1, -0x57F8($v1)` and `lh $v0, -0x6CE4($v0)` sites are examples. The hook is told the loaded value minus the offset, not the address that was actually read. This corrupts the tracked state for those globals and can produce visual glitches. Every such load should report the address it read from, and game behaviour with tracking off must not change.

Each load in this file works the same way. It reads memory at base plus offset into a register, then, if `Pgxp.CpuTracking` is set, it calls `PgxpCpu.Lw` or `PgxpCpu.Lh` with the register index, an address and the new value. The address argument is written out a second time as an expression on the base register. When the destination and the base are different registers, that is harmless. When they are the same, as with `c.V1 = mem.ReadU32(c.V1 - 22520u)` or `c.V0 = mem.ReadU16(c.V0 - 27876u)`, the register has already been overwritten by the time the hook runs. The hook then gets the loaded value minus 22520 or 27876, an unrelated address.

The cause is ordering. The hook needs the loaded value, so it has to run after the read, but the address depends on the register's old contents. The cleanest fix is to compute the effective address once into a local before the read. That local goes to both `ReadU32`/`ReadU16` and the tracking call, so the two cannot drift apart. Calling the hook first doesn't work because it needs the value. Rebuilding the address from the value doesn't work either. Keeping a copy of the old base register would also work, but naming the address itself says exactly what is meant.

The sites that need this are the `-0x57F8` word loads into `$v1` and `$v0` and the two `-0x6CE4` halfword loads into `$v0`, including the deeply nested ones. Loads such as `Lw(2, c.S0 + 88u, c.V0)` use a different base register and are already correct, so I leave them alone. Inside one C# method, a local declared in a nested block can't reuse a name already declared in an enclosing scope. So I number the locals `address1` through `address5` rather than reuse one name, which avoids those collisions. The unsigned subtraction wraps the same way whether it is written inline or stored first, so the value read from memory is unchanged. The comments about the halfword being read zero-extended still hold, because only the address argument changes.

Other files with similar load sites probably have the same self-overwrite pattern and need the same treatment. Each one still needs a look, since only loads where the destination equals the base are affected.

A test should enable tracking, stub or record the `PgxpCpu` load hooks, and run a path that includes one of these same-register loads. It should assert that the address the hook receives equals the address passed to the memory read. It should also confirm that the register ends up with the same loaded value as before, and that nothing changes with tracking off.